The derivative of the cumulative hazard with respect to a parameter, `dH`, is wrong: it currently returns the derivative of the hazard rate h, the same as `dh`. It should differentiate H itself, for both the law's parameters and the regression coefficients, so that likelihood and gradient code built on it gives correct results.

Right now the method that differentiates the cumulative hazard passes h to `FirstDerivative`, both for the random-variable parameters (indices below `RVParameters.Count`) and for the covariate coefficients, which go through `base.FirstDerivative` with the index shifted down by that count. A comment even says it differentiates h just like `dh`. That only agrees with the true derivative of H where H and h happen to coincide. The fix is to pass H instead of h in both branches, keep the same index split, and drop the misleading comment. I'll still need to check whether callers were quietly compensating for the old behaviour.

For the test I'll use the identity H = −ln S, so dH = −dS/S. It ties `dH` to `dS` and `S` and needs no hand-derived formula. I'll build a Cox model with a log-linear covariate function without a free term and an exponential law, set the regression coefficient to 1, and evaluate at t = 3, where H and h differ, so the old code fails. I'll check parameter 1 (the law's scale) and parameter 2 (the coefficient), with agreement to 6 digits to allow for numerical differentiation.